In the SettingsWindow code that places the window on the screen and caps its height, the local names mislead. The value read from TransformToDevice.M11 is a device scale factor (1.5 at 150 %), not a DPI, yet it is called "dpi". The 48-unit bottom margin is called "chrome", although it is the bottom clearance. Rename both so they say what they hold, with placement and sizing behaving exactly as before.

The method reads the composition target's M11 and falls back to 1.0 when there is no target or the value is not positive. It divides the working-area edges by that value to get device-independent units. The comment already calls it the horizontal device scale, but the variable is named `dpi`, which suggests numbers like 96 or 144. Anyone later comparing it to a DPI value, or multiplying by 96, would get it wrong. Likewise `chrome` = 48 is described in the comment as what "clears the bottom", and it sits beside `topClearance`. So I'll name it `bottomClearance` to pair with it. The literal 56 for the dock line stays inline. It's arguably a candidate for a constant too, but I'm keeping this to renaming.

This is a pure rename inside one method. The fallback and guard, the four divisions, the `capHeight < 240` branch that drops to the bottom-only clearance and zeroes `clearance`, and `Math.Max(240, capHeight)` all stay identical. Both names are locals, so nothing outside the method needs updating. The worked numbers in the comment (616 for 720, 252 for 300) still hold. If there's a test, it should pin those two MaxHeight results at scale 1.0 and at 1.5, confirming behaviour is unchanged.